When the goals report opens the sales report or the sales-by-status report already filtered (for example, remissions for a date range by one user), the window appears without the chosen document type and without the rows that were just searched. The user has to pick the type and search again, and the drill-down loses its purpose. When either report is opened this way, it should show the type and results it was opened with. Opening the report on its own should still load its selector as it does today.

Both report forms have an inicializar entry point that runs before Load. It fills the type combo, sets SelectedValue (which raises SelectedIndexChanged and clears the totals) and runs the first search without the "no data" alert. Then ShowDialog blocks, and Load runs inside it. Load calls cargarCombos unconditionally, so the combo is reloaded. That probably rebinds it and drops the selected type, and likely the visible results with it. The doc comment on inicializar even says Load reloads the combo, which is the root of the problem.

The smallest fix is in each Load handler: call cargarCombos only when cboElemento.DataSource is null. A form opened normally still loads its combo. One that went through inicializar keeps what it was given. I prefer this to moving the search into Load or passing a flag, because the combo's own state already tells me whether it was loaded. I need to confirm that cargarCombos is what sets DataSource; otherwise the check would never fire. The branch-specific logic that follows, including branch 100040 switching the type to 2 and searching, stays as it is and may still override a preset filter there. I'll also update the inicializar comment.

The test should open both forms through inicializar with a filter for document 2, user ANA and today's date, after seeding one remission and pointing the session at that branch. A timer watches the modal windows, records the combo text and the grid row count, then closes each one. The test expects "REMISIONES 1" for both forms and restores the session branch in a finally block.